In PlateParent, the loop that adds a mogu's dispatch-reward items uses a local array named `get`. That name reads like a verb or accessor and hides the fact that it holds the map's item IDs. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

Right now the code takes the current Mogu and looks up its MapData by HakensakiId. If a MapData is found, it builds a four-element string array from md.get1 through md.get4. It then walks that array in step with m.GetHakenItemNum, stopping at whichever array is shorter, skipping any slot whose count is zero or less, and calling addItem with the ID and its count. The local array is called `get`, which looks like an accessor and says nothing about what it holds. Naming it itemIds makes it plain that these are the IDs passed to addItem. This matches the other renames in this batch, where short names like pa, tmp and one become descriptive ones.

Only the identifier changes. The bounds check, the `<= 0` skip, the null check on md and the GetZokuseiItem branch that follows all stay the same. No test is needed beyond confirming it still compiles. A check that the added items match the nonzero slots would still cover it.